The device settings screen misbehaves in a few cases. Right after settings load, the punch-state Save button can look enabled even though nothing has changed. If the terminal reports a punch-state mode the screen does not offer, the screen errors out. Saving F-keys fails outright when any key uses a function the screen does not list. Saving F-keys also clears the "reboot required" notice left by an earlier change such as the language. Loading should leave Save disabled, unknown values should be tolerated, F-key saves should succeed, and a pending reboot should stay flagged.

When settings load, the punch-state properties are assigned through their setters, and each setter raises SetPunchStateCommand's CanExecuteChanged. The Originals, including _PunchStateRequiredOriginal, are copied from the backing fields only afterwards. So the last time the command re-evaluates, at least one value still differs from its Original, and the button shows as enabled. Nothing re-evaluates it once the Originals match. The fix is to raise NotifyCanExecuteChanged right after the last Original is copied, so the UI asks again while the state is clean.

The CanExecute delegate checks only IsLoaded before it reads SelectedPunchState.Value. The selection is probably found by matching the terminal's mode against the offered list, so a mode that is not offered leaves it null, and the read throws. I want to guard on SelectedPunchState != null and return false, which keeps saving disabled until the user picks a mode. I could fall back to a default mode during loading, but that would quietly change the device's mode the moment someone saves for another reason. Leaving it disabled is more honest.

The F-key save has the same kind of fault. The uniqueness check reads F1KeyFunction.KeyFunction through F6KeyFunction.KeyFunction directly. A key whose function is not offered probably has a null selection, so the whole save throws before anything is sent. Null-conditional access makes such a key count as "not a status key". Its code then stays out of the duplicate check, which is right, because only status keys need unique codes. I also don't want to force an unknown function to Disabled. The object sent is probably the FKey model itself, which is left alone when the selection is null, so the terminal should keep whatever function it had. The sibling view model gets the same treatment, together with the notify-after-load change, so both screens agree.

The save also sets RebootRequired = false after sending the six keys. That is wrong, because a language change earlier in the session sets RebootRequired to true, and an F-key save does nothing to settle it. Only a real reboot should clear the flag, so that line goes. The busy indicator and error handling stay as they are.

Tests should pin down four things. With PunchStateRequired set to "1", loading must leave the command's CanExecute false as seen through CanExecuteChanged. Loading an unoffered mode such as 7 must leave SelectedPunchState null with Save still disabled and no exception. A terminal whose F6 function is not offered must still save an F1 name change, and F6 must come back as WorkCode. After a language change, saving the F-keys must leave RebootRequired true.